The result type returned when a pinned pack's cache is deleted carries fields nobody reads. Callers only use the deleted object count and the status text. The unused success flag and freed-byte total make the type look richer than it is, and they invite stale or misleading uses. Trim the result down to what consumers actually need, and keep the user-visible status message unchanged.

Right now PinnedPackCacheDeleteResult holds four values: Removed, DeletedObjectCount, FreedBytes and Status. The delete path builds it in two places. The early return, for a blank packId or a missing manifest, passes false, zero, zero and "SELECTED PACK HAS NO PINNED CACHE". The success path passes true, the deleted count, the freed total and a formatted status string. As far as I can tell, consumers only look at DeletedObjectCount and Status, so Removed and FreedBytes are dead weight. Removed is redundant anyway, because a zero count on the early return already shows that nothing was removed. I want to drop those two properties and cut the constructor down to the count and the status.

The local freed accumulator has to stay. It still feeds PremixedSongCacheSnapshot.FormatBytes inside the status string, so the message keeps reporting bytes freed. Before I remove the properties I still need to search the project for any reads of Removed or FreedBytes and for other constructor calls, because those would break the build. A test should check two things. The missing-manifest case should give a count of 0 and the exact "no pinned cache" status. A real delete should give the right object count and a status that still contains the display name, the count and the freed size.